Severity levels on replicator exceptions are a mess. Call sites pick from many overlapping names such as Fatal, Critical, High, Exception, Nominal, MINOR, Warn, Debugging and ReplicatorLevel. The same kind of failure gets logged and handled at different severities depending on who wrote the code. For list item events, a missing source or target item, a deleted parent list, or an item that still exists after a delete is flagged as Fatal or Exception, which overstates a per-event problem. Every call site should use one small, consistent set of levels, so that logs, filtering and handling agree across the product.

Today every failure path in ListItemEvent raises a ReplicatorException, either through ReplicatorException.ThrowException or by constructing and throwing one, and most of them pass Level.Fatal. That covers a null SourceListItem, an ArgumentException or UnauthorizedAccessException while fetching the item, the ThrowException-guarded "LIST_ITEM_DNE" branches, an SPException during lookup, a missing parent list, and a delete event whose target item still exists. The one outlier is the SPException catch around the source item, which passes spex.Message at Level.Exception. None of these is really fatal to the replicator. Each is a failure of the single event being processed.

The cause is not a logic bug in this class. The level vocabulary has grown by accretion. The other call sites being touched alongside this one show the same drift: Critical and High for missing transports and events, Nominal for missing lists and webs, MINOR and Warn for soft conditions, Debugging and ReplicatorLevel for informational ones. I am collapsing all of that onto Information, Warning and Error. Probably the enum itself shrinks to those names, so every caller in the project has to move at once. The callers not yet seen still need a look before this builds.

For this file, I map Fatal and Exception to Error rather than re-judging each case. I considered downgrading the two messages keyed "WARNING_LIST_DELETED" and "WARNING_LIST_ITEM_STILL_EXISTS" to Warning because of their resource names. But they previously sat at the most severe level, and the point of this pass is a mechanical normalisation, not a change in how serious these conditions are. Error is the top of the new scale, so it keeps their relative standing. Re-grading them would be a separate, deliberate decision.

I am keeping control flow exactly as it is. The same conditions guard each throw: the null check, the catches, the this.ThrowException checks, ParentListMissing, and the delete-with-existing-item check that tests EventTypeId, li and ForceAdd. The same resource keys and arguments are used, including reListItem.Title, and the SPException path still reports spex.Message. Only the level argument changes, so the message a user sees stays the same.

The risky part is anything that branches on the level. If some handler, retry policy or log filter treats Fatal differently, for example by stopping a queue, then moving these sites to Error changes behaviour there. Any code comparing against removed names will also fail to compile. I need to search for comparisons against Level values and for switch statements over them. I also need to check that the mapping to Error keeps whatever "stop this event, continue the job" semantics those consumers expect.

A test should assert that the exception raised for a missing list item, with ThrowException set, carries Level.Error and the "LIST_ITEM_DNE" text. The same goes for the deleted parent list case. For a ListItemDelete event where the target item is still present and ForceAdd is false, the test should assert Level.Error with the still-exists message. A complementary test should confirm that with ThrowException false the missing-item paths still do not throw.